When a movie's details are read from the online lookup response, the result depends on the machine. Under a regional setting such as German, a rating of "7.5" is not read as 7.5, and the release date may be read differently too. A response with no vote count, such as a "Movie not found!" answer, throws an exception instead of leaving the vote count alone. Movie details should read the same everywhere, and a missing vote count should simply be skipped.

In the update from the JSON object, Released is parsed with DateTime.TryParse and imdbRating with decimal.TryParse. Both overloads use the current thread culture. Under a culture whose decimal separator is a comma, "7.5" does not come out as 7.5, and the same response text can give different dates on different machines. The response comes from a web service with a fixed format, so the culture of the user's machine is the wrong thing to parse against. I pass CultureInfo.InvariantCulture explicitly: DateTimeStyles.None for the date, and NumberStyles.Number for the rating so that it still allows a decimal point and leading sign. Changing the thread culture around the call would also work, but it is fragile, and an explicit argument keeps the fix next to each parse.

The votes field behaves differently. SelectToken returns null when "imdbVotes" is absent, and calling Replace on that null throws. The other fields just fail to parse. Coalescing to string.Empty before stripping the commas turns an absent value into a failed TryParse, so Votes keeps its old value, as the other fields do. The int parse here still uses the current culture. After the commas are removed, plain digits should read the same under any culture, so I leave it alone. The comments describing the old culture dependence and the throw need rewriting to match.

A test should send a not-found response with no imdbVotes and check that Votes is unchanged. It should then set the thread culture to de-DE, parse "7.5", restore the culture, and check that Rating is 7.5.